When the pinch is asked to open, the command only succeeds once the sensor reports it as not open. It should be the other way round. An open request should finish when the pinch reads open, and a close request should finish when it reads not open. Blocking callers currently get the wrong result.

Inside the command that MovePinch hands to _cmdManager.RunCmd, the local `state` holds the PinchStatus that marks the request as done. Today an Open request maps to PinchStatus.NotOpen and anything else maps to PinchStatus.Open. So the wait after driving the solenoid valve looks for the opposite of what was asked. A real open that the board confirms never counts as done. The simplest fix is to swap the two branches of the ternary so Open expects Open and Close expects NotOpen. The stopwatch and the rest of the wait logic probably need no change.

A test should pin both directions against a faked board. When the input states report the pinch open, an Open request in blocking mode must terminate successfully, and a Close request must not. I'll drive this through the real board driver with a fake serial port, so the bit mapping from the input-state response is exercised too.